Menu and HUD scripts fetch their localized strings by passing bare integers to `GetText`, such as 10 for the exit label and 0 for start. Nobody reading a call can tell which string it shows, and a shift in the text table would quietly break labels. Every text lookup should name the string it means, so the code reads clearly and stays correct as the table changes.

In the main menu's OnGUI, `gmanager.GetText` is called with 10 for the exit button, 0 for the start button that loads "SelectField", 11 for the button that loads "Config", and 12 for the one that loads "Shop". The same pattern shows up elsewhere: Initialize, Config, SelectField, SelectPlane, GameController, the crash handler and the digital gauges all pass raw indices, and at least one of them needs a comment to say what its numbers mean. The cause is that `GetText` takes an int and nothing names the slots. I'm giving `GameManaging` an enum, `TEXT`, whose members sit at exactly the existing indices, and each call site casts the member to int. I'm not changing `GetText` to accept the enum directly. That would mean touching its signature and every caller's types, while the cast keeps the lookup working as it does today.

The main risk is a member landing on the wrong value. EXIT has to be 10, START 0, CONFIG 11 and SHOP 12, and the members used in the other scripts need the same check, so I'll give them explicit values instead of relying on implicit ordering. Any other scripts that still pass raw numbers probably need the same conversion. A test should check that each enum member resolves to the same string its old literal did.